The quick log range-drawing code uses opaque local names such as `r` for the bottom edge of each drawn range rectangle, and `ft2` for the rotated legend text in a related routine. This makes the page-breaking logic hard to follow and risky to maintain. Give these locals descriptive names without changing rendering behaviour.

In the loop over `sortedData.DepthRelatedData`, the local `r` starts at `pageDepth`. When `pageDepthInOriginalUnits >= item.BaseDepth`, it becomes the item's base converted through `_logSetup.VerticalScale.MetersToLocalUnits(item.BaseDepth - previousPageDepth)`, and `itemFinished` is set. It then supplies the bottom corner of the `Rect` passed to `dc.DrawRectangle`. So `r` holds the lower edge of the run drawn on this page: either the page bottom, or the item's base if the item ends here. Calling it `runBottom` says that directly.

This is a pure rename, so the initial value, the condition, the conversion and the rectangle geometry all stay the same. Both the reassignment and the `Rect` constructor must pick up the new name. The same cleanup applies in the related routine, where `ft2` becomes `rangeText` in its three uses. No new test is needed beyond existing rendering checks still passing.